The monitoring tests do not run the way the application runs. They build their own private context, create their own polling link, and rely on constructor overloads that exist only so tests can inject those pieces. The real program uses one shared context, one shared connection link and one shared watch-list helper, so a bug in that wiring would get past these tests. I want the monitoring tests to go through the same shared instances and the normal project start-up. Each test must also clean up after itself so that no connection, simulated controller, project or watched expression carries over into the next test.

Right now `MonitoringTests` defines a private nested `Context` that implements `ISoMachineBasicContext`. It has its own `ApplicationContext` and `ProjectDescriptor`, and it returns a fresh `PlcObjects` on every access. The constructor sets the CPU by hand through `CatalogHelper.CreateDevice("JM-C16R", 0)`, allocates `%M0` and `%TM1`, and passes a newly created `ConnectionPollingService` and that fake context into `ConnectionController`. The watch-list test creates `new WatchListHelper(_context)` and checks its `AnimationTableObjects`. All of this depends on injection seams that the application itself never uses. `AsyncCodeGeneratorService` is losing its link-taking overload and will always use `ConnectionPollingService.Instance`. The connection tests elsewhere are moving to the parameterless `ConnectionController()`. These tests have to follow.

I could keep the fake context and the seams alive for tests only. That would mean two construction paths, and the tested one is not the one that ships. The fake also behaves differently from `SoMachineBasicContext`: its `PlcObjects` is rebuilt on each read and its project never goes through `StartProject`. So I will drop the nested class and read `SoMachineBasicContext.Instance` through a small static property. The project will be built with `StartProject.CreateNew("JM-C16R")` rather than by assigning a CPU. Creating a project probably needs the program workspace controller to be available, so I register it with `StartServices.Register(() => new ProgramWorkspaceController())` before the project is created. The name "Conveyor" and the memory allocation stay the same.

Using shared instances means state carries over unless I reset it. The class will implement `IDisposable`. `Dispose` disconnects through `DisconnectCommandExecute(false, null)`, calls `ClearSimulatedControllers()` on the link, and recreates a project from `StartProject.DefaultReference` so the next test starts from the default. The code-generator test gets the same kind of clean-up in a `finally` block around its simulated controller. Whether xUnit runs these classes in parallel with others that touch the same singletons still needs a look. If it does, they probably belong in one collection.

`WatchListHelper.Instance` is also shared, so asserting on its whole `AnimationTableObjects` could pick up expressions that another watch list left behind. I will assert on `GetMonitoredExpressionsInWatchList(watchLists)` instead, which is scoped to this test's own controller. The body goes into a `try` block with `CleanWatchlistExpressions(watchLists)` in `finally`, so a failed assert cannot leave `%M0` or `%TM1.Preset` registered in the helper. `InvalidAddress` is still read from the helper as before. It is shared too, so I rely on the clean-up to keep it accurate for the next test.

The behaviour the watch-list test pins down stays the same. Before connecting, nothing is monitored. After connecting to a controller that holds "Conveyor" and downloading, the context reports `ConnectedAndSync`. Both `%M0` and `%MW99` are then monitored, and `%MW99` is flagged invalid. When the grid scrolls, only the difference is sent: removing `%MW99` and adding `%TM1.Preset` leaves exactly `%M0` and `%TM1.Preset`, and nothing is invalid. After disconnecting, nothing is monitored. The disconnect inside the test is harmless to repeat in `Dispose`.

The operand test only changes where `PlcObjects` comes from. It still checks that `%M0` is digital and bound to `BaseObject.Value`, and that `%TM1.Preset` is analog and bound to `BaseObject.Preset`. It also checks that `%M0:8` is a bit string sharing `%M0`'s base object, that `16#FF` is an unmonitored constant, and that forcing `%I0.0` shows through `Force`. Running these against the real context is now the point of the test: it confirms the operands resolve the same way they do in the application.